Merging two files of different lengths breaks when file B is shorter than file A. The warning offers to continue, but answering Yes fails once the merge runs past the end of B. A shorter B should be treated as zero-padded to A's length so the merge completes.

This routine reads both files and compares their lengths. On a mismatch it beeps, shows "Number of bytes not same" with both counts, and asks whether to continue. The comment says the merge then runs over file A's length. When B is shorter, that means indexing byteFileB beyond its last element, which probably throws an index-out-of-range error partway through. So the Yes answer is effectively a trap.

I could clamp the merge to the shorter length, or bounds-check each read of B inside the loop. Clamping would leave A's tail unmerged and break the stated contract. Per-byte checks would clutter the merge itself. Instead, I'll ReDim Preserve byteFileB up to IntFilelengthA - 1 right after the user agrees. The new elements default to zero, which gives the padding. I only do this when B is shorter; a longer B is left alone, since its extra bytes fall outside A's length. IntFilelengthB keeps B's original size, and the message uses it before any resizing, so the prompt still reports the true count. I'll also extend the comment to mention the zero padding. A test should cover three cases. With a 16-byte A and a 10-byte B, answering Yes should complete the merge with B's last six bytes read as zero. Answering No should still exit. Equal-length files should behave as before.